Symbologies reach the list of rendered rectangles through two different accessors. Aztec, DataMatrix, Code16k and the bar spacer call `GetRectangles()`, while QR and the composite barcode call `aar()`, a name that says nothing about what it returns. Anyone reading or extending a symbology has to work out that both lead to the same collection of drawn elements. All encoders should reach that collection through one clearly named accessor. The rendered output must stay exactly the same: the same rectangles, in the same positions and sizes, in the same order.

In the Aztec encoder's module loop, each dark module is drawn by adding a `Rect2` to `elements.GetRectangles()`. Which rectangle gets added depends on whether the module above (`above`), the module to the right (`right`) and the upper-right module (`aboveRight`) are dark. When they are light, the rectangle grows by `GetBarGap()` upward and to the right. When the upper-right module is light but its neighbours are dark, a second strip of width `Math.Abs(GetBarGap())` fills the corner notch. DataMatrix uses the same pattern with `num3`/`num4`/`num5`, and QR uses it through `aar()`. So the problem is naming, not behaviour: one collection sits behind two accessor names, and one of them is unclear.

I am moving every call site onto a single `GetItems()` accessor rather than picking `GetRectangles()` as the survivor. `GetItems()` describes the collection without suggesting it holds only one kind of element, and it reads well at the read-modify-write sites in `CompositeBarcode`: reading `Count`, indexing and replacing entries, and `AddRange`. In this file the change is mechanical. Every `Rect2` argument, including the negative-gap arithmetic and the extra corner strip, stays exactly as it is, so the geometry cannot drift. The same pass covers DataMatrix, BarSpacer, Code16k, QR and Composite. While I'm in QR, the unclear `bei` helper that fills the three finder patterns becomes `FillFinderPattern`. I still need to check whether the old accessors have other callers or should be removed from the element container, and I need to search for any remaining `aar()` or `GetRectangles()` uses.

A test should render each affected symbology with a non-zero bar gap and compare the resulting rectangle lists, including count, order, coordinates and flags, against output captured beforehand. The bar gap matters because it is the only thing that gives the corner strip in the two-rectangle case a non-zero width. The composite case needs the one-module horizontal offset checked after the merge.